Role movement paths lose information when a waypoint coordinate does not fit in an unsigned 16-bit value. Negative or large coordinates wrap, so the server gets the wrong target and the repeat-point check can match the wrong spot. Coordinates should be sent and compared as they are.

Right now the controller casts every coordinate to ushort before storing it in curPath and before the repeat-point check. A negative x, or one above the ushort range, wraps to a different value. The last waypoint of a multi-point list is recorded wrapped, the single-point path stores and sends wrapped values, and two different points can look equal to the dedup test. The narrowing comes from the casts, not from the input, so I remove them. The x and y fields of PCustomDataType.PPath probably need to be widened in another file so they accept the values directly. That type change, its serialization, and any other code that still assumes ushort all need checking.

The dedup rules stay the same. A repeat of the last sent point is skipped, (0,0) is always sent, and the list path still needs a non-empty list. A test should cover three things. A point with a negative or out-of-range coordinate should reach SendRoleMovePath unchanged. Two points that used to wrap to the same value should both be sent. Repeated (0,0) sends should still go out every time.